The ambient fade in CameraFX does not behave like a timed fade. Its running window depends on how long the game has been running rather than only on the fade duration, so it can run when no fade was started and can keep rewriting the ambient light and menu background colour long after the fade should be over. Ambient fades should run only once started and stop on the target value. A flash should also not fire a callback left over from an earlier fade.

Right now UpdateFadeAmbient computes elapsed seconds as time minus startTimeAmbient, but then compares that elapsed value against startTimeAmbient plus fadeTimeAmbient, an absolute time. Once a fade starts at some realtimeSinceStartup value, the window stays open for roughly that many seconds, so the clamped curve keeps overwriting RenderSettings.ambientLight and the MenuLight background material every frame. Before any fade starts, startTimeAmbient is never set in the init branch, unlike startTime and timer, which are set to infinity there. So whether UpdateFadeAmbient runs before the first fade depends on its default value, probably zero. If so, the window behaves as if a fade began at time zero and rewrites the ambient early on.

I will mirror what the main fade already does. I set startTimeAmbient to positive infinity at init, so the startTimeAmbient < time check is false until a fade sets a real start. I drop the broken upper bound. Instead, on the first frame where elapsed reaches fadeTimeAmbient, the clamped t is 1, so the ambient lands on the target, and then I reset startTimeAmbient to infinity to end the fade. Fixing only the comparison would leave the never-set start time in place. Separately, the flash path sets up a new fade but leaves onFadeEnd untouched, so a callback from an interrupted fade would fire when the flash ends. I clear it there. A test should check that ambient stays untouched before any fade, lands exactly on target after fadeTimeAmbient, then stops being written, and that a flash never invokes a stale onFadeEnd.